In the boss cannon's shoot method, the local variable holding the spawned projectile is named `rigidbody`. That name reads like the component type or an inherited member, which makes the code confusing. It should get a descriptive name that says it is the freshly spawned projectile. Behaviour must not change.

Right now `shoot()` instantiates `projectile` at the cannon's position and rotation and casts the result to `UnityEngine.Rigidbody`. It stores that in a local named `rigidbody`, then sets its velocity to the cannon's local right axis scaled by `shootSpeed` and turned into world space. It also spawns `poof` at the same spot. The trouble is only the name. `rigidbody` echoes the type name and probably a legacy MonoBehaviour member, so a reader has to stop and work out whether the velocity goes to the cannon's own body or to the clone.

I'll rename it to `clone`, since that is exactly what it is. I'm keeping the explicit Rigidbody cast and leaving the velocity math and the puff spawn alone. The rename touches only two statements inside one method, so nothing outside needs updating. This belongs with similar renames of vague locals elsewhere. There's no logic to test; a quick check that a fired projectile still moves along the cannon's right axis at `shootSpeed` is enough.